The project no longer compiles cleanly. The tile-provider code refers to `Text.Encoding` in two places, and a new module-level function named `Text` makes that name ambiguous. In `KeyFor`, a local variable has the same name as the `ManifestKey` function it calls, which Visual Basic's case-insensitive names do not allow. The cached-manifest write also uses a `File.Move` overload with an overwrite flag that may not exist on every runtime we build for. The project should compile everywhere, and tile loading and manifest caching should keep working as they do today.

Three spots in this file block the build. In `KeyFor`, `Dim manifestKey = ManifestKey(provider)` declares a local whose name differs from the function only in case. Visual Basic treats those as the same name, so the call resolves to the variable being declared and fails to compile. Renaming the local to `fromManifest` fixes this without touching the lookup order. `LocalKey` still comes first, then the manifest, then the per-provider fallback. The UTF-8 decode in the error-body check and the `StringContent` in the Google session request both write `Text.Encoding`. Once `OverlayRenderer` exposes a module-level `Text` function (and `OcrLine` has a `Text` property), that partial name probably binds to the wrong symbol. Qualifying both as `System.Text.Encoding` removes the ambiguity. `LicenseManager` has the same pattern and gets the same fix. An `Imports` alias would also work, but the full name is clearer and matches the other file.

The manifest cache is written to a `.tmp` file and then moved over `CachePath()` with `IO.File.Move(temp, CachePath(), True)`. That overwrite overload is newer and probably missing on some targets, so I'm replacing it with `IO.File.Delete(CachePath())` followed by a plain `Move`. `File.Delete` doesn't throw when the file is missing, so the first write still works. There is now a short window with no cache file. It sits inside the `SyncLock` and the existing empty `Catch`. If the move fails after the delete, the error is ignored as before and the in-memory manifest is still used, though the disk cache is gone until the next successful write.

A test should check three things. A cache file is written when none exists. An existing one is replaced with the new contents. The `.tmp` file doesn't remain after success.